Several payroll loops declare a loop variable and then immediately copy it into a second local that the body actually uses. This clutters the deduction calculation for recalculated periods and makes the code harder to read. I want these loops tidied so the variable the body uses is the loop variable itself, with no change to deduction totals, the Rate stamped on items, or logging.

In the recalculated-period deduction code there are two loops, over taxDeductionWT and over otherDeductionWT. Each one iterates with a var-typed loop variable and then assigns it to a PY_Contract.WageType local named _DeductionItem, and only that local is used afterwards. The copy adds nothing. WageType is a reference type, and the existing comment says _DeductionItem is the same object as the one in inputWT and wtList, so setting Rate through either name changes the caller's item. Because the old assignment compiles, the elements already convert to WageType. I will declare the loop variable as PY_Contract.WageType _DeductionItem and keep the body as it is, so the name stays familiar and the comments still fit.

I am not changing the AsParallel queries or their filters. The order in which sumTotalDeduction is summed and Rate is set stays as it is. The same redundant-copy pattern shows up in neighbouring payroll files, and I am cleaning those loops in the same way. A test should run a recalculated period with both kinds of deduction and check that sumTotalDeduction, sumOtherDeduction and each item's Rate match what the current code produces.